Saving from the parameter definition tree fails when the view was opened without any rows handed over. ParamDefsTreeView navigates this way, so Data stays null. An edited service then is never saved. Saving an edited service must work even when no rows were passed in.

The save path sets busy, calls TriggerOnBeforeSave with Data.FirstOrDefault(), and then builds the changed list by passing Data.ToList() to GetChangedParamDefsRecursive. When the view model is loaded through a navigation that only carries a Project and ServiceId, Data is never filled. Both calls then dereference null and throw before anything reaches the server, even though the edited Service holds real changes. The smallest fix is to null-propagate both calls, so they get null instead of throwing. I'd rather do that than initialise Data to an empty collection, because other code may treat a null Data as "no rows supplied".

This only helps if TriggerOnBeforeSave and GetChangedParamDefsRecursive both accept null. The recursive helper probably also needs to fall back to, or add, the changed Service itself. I still need to check that. The test should load with no rows, edit Service.Name, mark it as changed, run Save, and then assert that exactly one Update request is sent and that it carries the new name.